Across several view scripts and ScriptableObjects, every use of RectTransform and Transform is spelled out as UnityEngine.RectTransform or UnityEngine.Transform. This makes field declarations, GetComponent calls and method signatures such as ShowLoadingPopup noisy and harder to read. I want these scripts to refer to the plain names again while still resolving to Unity's types, even though namespaces like ContentStudio or Vallerio are imported. Behaviour and serialized fields must not change.

Today UploadProjectView imports UnityEngine alongside Vallerio and ContentStudio, yet writes UnityEngine.RectTransform for panelRT and its GetComponent calls, and UnityEngine.Transform for the ShowLoadingPopup parameter. The full qualification is probably there because one of those other imported namespaces also exposes a RectTransform or Transform, so the bare name would be ambiguous. That is worth confirming, but either way the qualification exists to pin the type.

Deleting the qualification is not an option if the clash is real. Dropping one of the imports would break other uses in the file. A file-level using alias is the narrow fix: aliasing RectTransform and Transform to their UnityEngine types makes the short names resolve unambiguously, and the rest of the file can use them. I apply the same alias pattern in the sibling files, including XRStudioSceneView, ProjectLoadSceneView, AssetDecoratorSO and MakeAutoPlayView. Where a file only uses RectTransform, I add only that alias.

The resolved types are identical, so serialization of panelRT and the other fields is unaffected, and inspector references should survive. There is no runtime logic to test. The real check is that the project compiles with no ambiguous-reference errors, and that the scene and prefab references to these fields stay intact.